On a case-sensitive disk a karaoke pair can be stored as Song.mp3 beside Song.CDG. Catalog scanning already recognises such a song as karaoke, but the code that plays it only learns that a matching graphics file exists, not where it is. Code that plays a song, or anything else that needs the graphics file, should get the real path with its actual casing and not have to guess it. The comment about unreadable zips should also say correctly what happens to them.

Right now `IsAudioOnly` decides whether a loose audio file has lyrics graphics in two ways. If it is given a set of known files, it checks that set for `Path.ChangeExtension(filePath, ".cdg")`. If it is not, it calls the private `CdgBeside`, which enumerates the song's folder for the same base name plus ".cdg", case-insensitively, and returns only `Any()`. The lookup already handles Song.CDG correctly, but it throws away the name it found. A caller that then builds the path as "same name, .cdg" gets the wrong file on a case-sensitive file system.

I'd rather not write a second lookup for the player. I'll turn `CdgBeside` into a public `CdgFor` that runs the same case-insensitive enumeration and returns `FirstOrDefault()`, or null when the folder doesn't exist. `IsAudioOnly` then tests `CdgFor(filePath) is null`, so its answer doesn't change and the rule stays in one place. If a folder holds both song.cdg and Song.CDG, which one comes first depends on the order of enumeration. That is acceptable, because either one is a real file. The callers that currently build the .cdg path themselves probably need to switch to `CdgFor`, and I still need to find them.

The catch comment in `ZipHasCdg` says the scan marks an unreadable zip. I'll reword it to say that playing the zip reports what is wrong, since that is where the failure now shows up. The method's behaviour stays the same: it still returns true, so the zip stays karaoke. A test should create Song.mp3 with an upper-case Song.CDG and confirm that the song is catalogued as karaoke. Ideally it should also confirm that `CdgFor` returns the upper-case path, and that it returns null for a lone mp3 and for a missing folder.